The block `Serialize` method is hard to read. Its encrypter parameter is misspelled "crytpo", the copied-block array is named `buffSize` although it holds the block's bytes, not a size, and padding goes through a throwaway local. I'd like these cleaned up with no change to the serialized output, so later readers aren't misled.

Right now `Serialize` builds the block in a `MemoryStream` through `bw2`. When a block needs padding, it loops until `packetBytesInLastSector % 16` is zero, and each pass declares `byte padding = 0` and writes it. At the end it copies `memStream.Position` bytes out of `GetBuffer()` into an array called `buffSize`, then writes `crytpo.Encrypt(buffSize)` to `bw`. The names are the problem. "crytpo" is a typo, and `buffSize` reads like a length. I'll rename the parameter to `encrypter` to match its `IEncrypter` type, rename the array to `blockBytes`, and write `(byte) 0` directly. The cast matters: without it, `Write` would pick the int overload and emit four bytes. I'm leaving the copy loop in place rather than swapping it for `ToArray` or `Array.Copy`, so behaviour stays literally identical.

The parameter name is part of the public signature, so callers that pass it by name ("crytpo:") will break. Those still need a look. Positional callers are unaffected. For a test, I'd serialize a block that needs padding and one that doesn't, and check that the bytes are the same as before, especially that each padding step still adds exactly one zero byte.